Changing the prefix or postfix on the tweened number display makes the affixes pile up: the old prefix and postfix stay in the shown text and the new ones wrap around them. Setting either one should replace the previous affix around the bare value, so the label always reads prefix, value, postfix exactly once.

Right now the `Text` getter returns `textMesh.text`, which already has `prefix` and `postfix` applied. The `Prefix` and `Postfix` setters do `Text = Text`, so they feed the decorated string back into a setter that wraps it again. Every affix change therefore nests the old affixes inside the new ones. The fix is to keep the undecorated value in its own field, `rawText`. The `Text` setter records it before composing `prefix + value + postfix`, and the affix setters rebuild from `rawText` instead of the getter. The initializer sets `rawText` from `startingValue.ToString()` too, so changing an affix before any tween still shows the starting number.

I could instead strip the old affixes out of the current string. That breaks when an affix is empty or also appears inside the value, so storing the raw string is simpler. The `Text` getter still returns the decorated text, so callers reading it see no change. A test should set a prefix twice and then a postfix, and check that the output holds each affix once around the current value.